The local mission start test checks the game type, map file and night flag of the world, but not the bot difficulty the mission is started with. A wrong bot level could slip through unnoticed, even though it changes how the bots on the team play. The test should also pin the world's bot level to the normal level. Two comments need tidying at the same time. One is a stray comment about enemies and bots hunting each other. The other sits over the Area-51 mission test and should say more clearly that the mission starts while the deathmatch map is locked.

The mission start test opens a local mission with StartLocalMission(folder, 0, 1, 1) and asserts a tuple of three things: NorroFenWorld.typeOfGame is MISSION, the private mapFileName read through GameDriver.Field is "Maps/Bunge", and worldNight is true. The world probably also keeps a private botLevel, and nothing checks it. I want to add it to the same tuple assertion. It is compared against NorroFenPlayer.BOT_LEVEL_NORMAL, which is what this start should give.

I prefer widening the existing tuple to writing a separate Assert. The test already reads world fields this way, and one tuple failure prints all the start settings side by side. Casting matters here. GameDriver.Field returns object, so the value has to be unboxed to short. The expected constant also gets a (short) cast so the tuple element types match. I still need to check that botLevel really is stored as a short, because a wrong unbox type would throw instead of failing cleanly. The line gets long, so I will wrap it after typeOfGame.

The comment "Enemies and bots hunt each other and fight" sits above a more specific comment and says nothing the next line does not. I will drop it. Over the Area-51 test, the parenthetical "and a locked deathmatch map does not stop the mission" reads like a third requirement next to J32 and J33. It is really a detail of how the mission is started, so I will reword it that way and rewrap the comment. Neither comment change affects behaviour. The test should pin down that a normal local mission start leaves botLevel at the normal level, alongside the map and night settings it already checks.